The marker store in the electronic journal I/O code uses generic collections and a lambda-based lookup. It must build for an older .NET runtime target (probably Compact Framework or .NET 1.x) that lacks generics and lambdas. Finding a marker by name should behave exactly as it does now.

Right now m_alMarkers is a List<MarkerStruct>, and Find(string) calls List.Find with a lambda that compares GetMarker() against the requested name. Both generics and lambda expressions need a newer compiler and runtime than the one we have to target. So I'm changing the field to a non-generic ArrayList, dropping the System.Collections.Generic import in favour of System.Collections, and rewriting Find as a plain foreach. The loop casts each element to MarkerStruct, returns the first match, and returns null if nothing matches, the same result List.Find gives. Returning null means MarkerStruct is probably a class, which needs confirming. A foreach cast is simpler than an explicit for loop with casts.

Other places in this class that use m_alMarkers may rely on generic typing, such as indexing without a cast or the typed Add/Remove overloads, and those still need checking. Subclasses that override Find or touch the protected field need a look too. A test should confirm that an existing marker is found, that a missing one returns null, and that the first of two duplicates is the one returned.